The application-mode enumeration has been reworked, and its tooth-editing member now has a different name. The tooth editor view model still compares the current app mode against the old member name, so it no longer builds. It needs to follow the new naming without changing behaviour. Rotation, gingiva recomputation and the read-only fallback tool should still switch on for the tooth-editing mode exactly as before.

ToothEditorViewModel reads Resources.AppModeProperty in three places, all comparing it to EAppMode.ToothEdit. The CanRotate UI property and the useGingivaComputing property, which feeds RecomputeGingivaCmd's can-execute, are both true only in that mode. Later, the fallback-tool selection uses a pattern match: if the mode is ToothEdit, PreGingivaLineEdit or PreAll, the default tool is read-only instead of D3DApp.TranslationRotation. The enum now names that member ToothEditor. Other view models are being moved to the new names at the same time, for example Encode to ENC, CustomTray to CUT, and CAD_FullDenture and Baltic both to BDS. So this file has to use the new identifier or it will not compile.

The fix is a straight rename in all three places, with the same comparisons and the same set of modes in the pattern. I am not adding any alias or compatibility shim on the enum, because the other view models are switching over rather than keeping old names alive. I still need to check that ToothEditor means the same mode that ToothEdit did, and not a merged mode the way BDS now covers two former members. If it is merged, these checks would start firing in more modes. A test should pin down that CanRotate and gingiva recomputation are enabled only in ToothEditor mode, and that the read-only fallback is picked for ToothEditor, PreGingivaLineEdit and PreAll.